The product add/edit form has fields with misleading names. The text boxes for product name ("txtProductName") and product class ("txtProductClassName") are named as if they held a serial number and its confirmation. The id of the product being edited is named as if it were the current user's id. This makes the duplicate checks hard to read and easy to break. The names should describe what the fields hold, with no change in behaviour.

The form builds its text boxes with AddField. The one labelled "نام کالا" (control name "txtProductName") is stored in SerialNumberBox, and the one labelled "دسته کالا" ("txtProductClassName") is stored in ConfirmSerialNumberBox. The id passed to the ProductAddForm(int id) constructor goes into CurrentUserId, even though its own summary says it is the id of the record being edited, which the duplicate checks skip. In the validation code, calls like RecordExistsCompact(..., SerialNumberBox.Text ..., CurrentUserId) therefore read as if they checked serials against a user, when they check product names and classes against the edited product's id. I will rename the fields to ProductNameBox, ProductClassBox and EditedProductId. The control names "txtProductName" and "txtProductClassName" stay as they are, because the validation handler branches on e.Control.Name. Renaming those would be a separate and riskier change.

Because this is a plain rename, every use must move together. That covers the validation code that refers to these fields, including the RecordExists and RecordExistsCompact calls and the product-class comparison against the name box. It also covers the tests, which look up fields by their string names through TestApp.Field<TextBox>(dialog, "SerialNumberBox"). Reflection will not fail at compile time, so those strings must be updated by hand. A test run through the add-product path, filling name and class and pressing "ثبت", is the main check. Any other reflection-based uses of the old names still need a search.